The shared enums in the EPS interface and database layers are being renamed to plain, uniform member names. The web-service method kinds become Create, Update, Read, ReadByCode and Delete. The boolean tri-state becomes True, False and Unknown. Field enums drop their per-type prefixes. The private-kindergarten wrapper still uses the old names (wamCreateWsdatum, bfPrivkindName, bTrue, bUnspecified and similar), so it no longer builds against the updated interfaces. It needs to compile again with its behaviour unchanged: the same service method names, the same requested fields and the same pool handling.

The private-kindergarten wrapper speaks to the EPS interface through three enums. WbWsmethodType selects the web-service method name. BrPrivateKindergartenField builds the requested field set and checks which fields came back. CoBooleanType reads the IsDelete and IsFail flags. Each of these references uses the old member names: wamCreateWsdatum and its siblings for the method kind, bfPrivkindName through bfIsDelete for the fields, and bTrue, bFalse and bUnspecified for the boolean. The enums themselves are being renamed project-wide. The sibling wrappers (Assets, Expert, Grade) are moving to the same Create/Update/Read/ReadByCode/Delete and True/False names, so this file breaks the build until it follows.

The fix is a straight rename with no change in meaning. In the method-name switch, each old case maps to its new counterpart. The strings returned stay exactly as they are: "CreatePrivateKindergarten", "ReadPrivateKindergartenByCode" and the rest. The empty-string default also stays. In the field set and in the field-presence checks, every prefixed member except bfUpdateTime loses its bf prefix. I could add aliases to the enums or a translation layer instead, but the other wrappers are being edited directly. Keeping one naming scheme across all of them is the point, so I rename in place.

There is one oddity I am not resolving here. bfUpdateTime keeps its prefix in both the field constructor and the early-return check, while every other field drops it. I need to check what the renamed BrPrivateKindergartenField actually declares. If UpdateTime lost its prefix too, this file still won't compile. For now I am not touching those two references.

The boolean mapping needs care, because the members are not renamed one-for-one by spelling. bUnspecified becomes Unknown, not Unspecified. The deleted-record branch compares IsDelete against True and removes the entry. The update branch adds or modifies only when IsDelete is not Unknown, and otherwise falls to its else path, which must still line up. In the brief-list accessor, the non-fail path asks the pool for items whose flag is False. The comment there notes that unspecified items are excluded, and that stays true after the rename. The comment itself still says bFalse, though, so it should be brought up to date.

Beyond this file, the pool methods (AddOrModifyPrivateKindergarten and GetPrivateKindergartens) take CoBooleanType values. Any code of theirs that compares against the old names needs the same rename. Those methods probably live alongside the pool class, and I still need to look there. Other wrappers not yet converted will need the same treatment. The Assets wrapper also sheds now-unused usings, which I could check for here, but this file uses fully qualified names throughout.

A test should confirm three things. First, each method kind still yields the same service name, and an unlisted kind still yields "". Second, the requested field set still holds the same eight fields. Third, applying infos still behaves as before. That means: a record with IsDelete True is removed from the pool. A record with IsDelete Unknown does not take the add-or-modify path. Records with a field list lacking the update-time field are ignored. With bHaveFail false, only items whose fail flag is False are returned.